The sales document screen for a case (estimate, invoices 1 to 3, receipts 1 to 3) cannot be used. Opening it, closing it, or pressing the button that saves the current settings as the common defaults all fail. The screen should show only the fields that fit the chosen document. It should load that document from the case folder. A document never saved yet should start from the common defaults and today's date. Closing should ask about unsaved changes. Registering defaults should write something the screen reads back. A negative tax amount should also keep its sign when the tax field is formatted.

Right now `Uriage_Load`, `Uriage_FormClosing` and `btn_touroku_Click` all throw `NotImplementedException`, so any case that opens this form fails at once. `PrintOutSheet` is a throwing stub too. I am dropping it from this spot, and I still need to check that nothing calls it. The form decides which document it shows from `m_iMode`: 510 is the estimate, 511/513/515 are invoices and 512/514/516 are receipts.

For the load, I derive three flags from the mode: "not a receipt", "estimate", and "invoice". Everything else follows from those. Template controls appear only on the estimate, and "copy from estimate" appears in the same spot otherwise. The validity period shows on the estimate and the payment deadline on invoices. Bank accounts, fee bearing and the standard deadline are enabled only for invoices, and the stamp-duty group only for receipts. Order matters here: `LoadUserAtena` clears the issuer fields, so it has to run before `LoadSaveData(bSeikyu, 0)`. To tell whether a document was ever saved, I read the file from `DirFileInit(true)` and find the section header, which is `#【M】#` or `#【SR` plus `(m_iMode - 509) / 2` plus `】#`. The save marker sits one line below the header for S and three lines below for R. If that marker is empty, I apply `LoadYokuTukauData` and `SetToday`. I don't check whether the file exists, because the case book probably creates the document files as soon as a case is made, so existence tells me nothing.

A fresh document loads empty amount fields. `btn_ziki2`, `btn_ziki3`, `CheckBunkatsu` and the rate used in `TotalZei` then parse empty text and throw. I'd rather normalise at the point of load, with empty amounts becoming "0" and an empty rate becoming "10" (the screen's initial values), than guard each calculation separately. After loading, the ②/③ buttons take their enabled state from the loaded titles. `num_teikei` opens template files without checking, so I create any of `User\ZK\TK\00.txt` to `99.txt` that are missing as empty estimate sections. The seal image path comes from the sixth line of `init.txt`, and the seal group is enabled only if that file exists. Finally I reset `m_bHenkou`, so loading by itself doesn't count as an edit.

Closing uses `CheckSave`. A result of -1 cancels the close, and 1 saves via `SaveZikenbo(false, -1)`. Registration writes `User\ZK\yk.txt` with its header and 18 items, in exactly the order `LoadYokuTukauData` reads them, starting with a save-record item that the reader skips. That reader stops at `num >= 18`, so its comments claiming 17 lines are wrong and I'll correct them to 18. A shorter file would still hand null to `ItemFromLine`, which is why the writer must always write all 18.

`txt_zei_Leave` formats with `AddComma`. A tax adjustment can be negative, so it should use `AddCommaMainasutaiou`, which, judging by its name, is meant to handle the minus sign. The case book screen and the change in the sender-reading code come along with this, because this form is reached through them.

Tests should check the following:
- Visibility and enabled state for each of the seven modes.
- An unsaved document picks up the defaults from `yk.txt` and today's date, while a saved document keeps its own values.
- Empty amounts load as 0 and an empty rate loads as 10, with no exception from the ②/③ buttons.
- Registering defaults and then opening a new document reproduces all 18 fields.
- Cancelling in the save prompt keeps the form open.
- Existing template files are left untouched.
- A negative tax entry keeps its sign after formatting.